In the settings grid, the PDF options are split into sections such as Fonts. Options inside a section are not read from or written to the real document settings. A section row should show as a plain header with no value text, and should stay editable. Each option inside it, for example MakeSubsets, should show the current setting and change it when edited.

Right now the descriptor's GetValue and SetValue pass the component argument straight to reflection through info.GetValue and info.SetValue. At the top level that works, because the component is the options object that declares the property. Inside a group it fails: the grid hands the descriptor the group object as its component, so reflection targets the wrong instance. The fix is to always read and write through the descriptor's owner and ignore the passed component. I keep raising OnValueChanged with the component the grid gave, so the grid's notification still matches the row it edited. Key also needs a fallback. The config name wins if there is one; otherwise a child settings object's ConfigTagAttribute name is used; otherwise the property name.

The test should build default document settings and set PdfOptions.MakeSubsets to false. It then checks that the PdfOptions row converts to an empty string and is not read-only. Next it fetches the Fonts group and gets MakeSubsets through the group converter's GetProperties. It asserts that MakeSubsets reads false, and that setting it to true on the group writes through to options.PdfOptions.MakeSubsets. Whether the section converter already yields the empty string still needs a look.